The multiplayer job tests cover creating a club, joining it, requests and chat, but they never exercise club invitations or handing the club to another member. A master inviting followed players from the invite tab, taking an invitation back, the invited player accepting or declining from the guild screen's invitation button, and the master passing the club on (with the new master told so once and getting the master's tabs) all go untested against the server. I want these flows covered end to end, on each player's own device, starting from Home's guild button.

Today the guild tests place the guild scene directly through `Place<GuildControl>` and a lambda. The lambda wires dialogs, the make-club toggles, the member, request and club lists inside their scroll views, the footer buttons, and the chat row. Nothing in it touches the invitation info dialog, the invite tab's `friendInviteControl`, or `transferMasterControl`. Those lists' content is not inside its scroll view, and the dialogs are not `DialogControl`s with animator groups. Invitations and hand-over therefore can't run in this harness. Also, every guild visit goes through `Place`, but I want each device to reach the guild the way a player does, from Home's guild button.

First I pull the lambda out into a named `GuildScene(GuildControl)`. `Guild()` keeps placing the scene with it, and a scene hold for "Guild" can reuse it when Home loads the scene. Extending `GuildScene` to call an invitations setup means the existing chat and request tests get the same wiring. That is harmless, because the extra pieces only make dialogs and lists usable. The invitations setup adds `DialogControl` and `CompositeAnimatorGroup` to the invitation-info and transfer-master objects and starts them inactive, like the other dialogs. It puts the three new lists' content inside their scroll views and names the buttons. It also puts a `FriendTeamClubControl` under the invite dialog so the invitation confirm has a team to show.

Invited players must be at the level that opens the club. Fresh users aren't at that level, so each of the three plays its first clears through `BattleJobTests.ClearFirstStages`, which goes in that file along with the `OpenChapter` split. The test asserts level 2 afterwards. The stage select reads chapters from master data. The shared login setup therefore now calls `StageSelectRecord.current.Initialize()` before `LoadData`, so Home's quest button has chapters to show. Switching players needs a fresh device each time. `NewDevice` resets the engine loop, signs in, and holds the story, battle and result screens.

On the invite side, the test loops over third, fourth, fourth, fourth. Whether the reject button is showing decides between invite and take-back. That covers inviting both players, taking fourth's invitation back, and inviting fourth again. After each step I check the row's button state and the server's `club_invitations`. `invitedList` keeps every invite, so I compare its distinct sorted ids, and I check the last done-message text. Each invited device then sees "1" on the notification and acts on the row whose id matches the club. Afterwards its record has no invitations and no type-2 notification, and `club_id` is either the club or 0. The decline message names the club.

For the hand-over, the master's own row must have no select button. Confirming goes through the header's alert. The server's `own_club` moves to third, and first stays a member. On third's next visit, the "You are now the club master." message shows once and the request and friend toggles are interactable. I also check that the type-7 notification is consumed and that no header alert is left open.

Timing is the fragile part. Dialogs fade in, and clicks during a tween are probably ignored. A shared `Confirm` helper waits for the dialog to be active and not tweening, runs two frames, and presses OK. Row clicks get a few frames of settling too.